The realtime-mode and service-mode commands in the Bluetooth LE terminal I/O layer each use a hardcoded 2000 ms timeout. That makes the wait hard to tune and can disagree with the timeout used elsewhere. Both commands should use the project's shared default command timeout so they behave the same as other commands.

Right now the switch into realtime mode calls SendCommandAsync with ZenmebexToolCommandRealtimeMode and a literal 2000. The service-mode command sent during teardown does the same with ZenmebexToolCommandServiceMode. These magic numbers are the problem. Anyone tuning how long the tool gets to answer has to find every literal, and these two can quietly drift from the value other commands use. There already seems to be a shared Constants.DefaultZenmebexCommandTimeout. I'll point both calls at it rather than add a new local field or an optional parameter default in this class, so there stays one place to change the value.

Whether behavior changes depends on that constant's value, which I still need to check. If it isn't 2000, these calls will wait a different amount. The error paths don't move: the realtime call's result is still tested through realtimeResponse.Success, and the service-mode call still sits in its try/catch. A useful test sends each command with no reply and checks that it times out after the shared default.